The tutorial tests' doc comments still cite an internal job number ("job 34", "Job 34:"), as do other test files. That number means nothing to a reader of the code. The comments should describe the behaviour in plain words, with no job references.

TutorialTests carries "job 34" twice. The class summary says "The tutorial (job 34) as a new player meets it", and the summary of the forced-flow test opens with "Job 34:". The job number adds nothing. The text around it already says what is tested: a new game starts the tutorial in the forced flow, off-plot taps do nothing, and the steps follow. The number is probably tied to an outside work list that readers of the tests don't have. So I drop the parenthetical, and where "Job 34:" opens a sentence I start instead with "A new game starts…". Nothing else in the wording changes.

The same clean-up applies to the other suites: OrderGenerationTests, GameDataTests, OrderboardTests, StartTests and EventTests. In GameDataTests a test method's name also starts with "Job60_", so that name loses the prefix too. Renaming a fact changes how it is reported, but nothing calls it by name. The tutorial file changes only comments, so no behaviour moves and no new test is needed. The existing tests should pass as before.